The particle emitter in BuddhaFx still calls the shared utility helpers under the old Duello namespace. The project's helpers are being consolidated under Ixtefen, so references to the old namespace probably no longer compile or need to go. BuddhaFx should use the Ixtefen helpers, and its particle placement should not change.

In the emission loop, BuddhaFx calls Duello.Utils.PlusOrMinus() to choose an edge. When the coin flip returns 1f, the particle sits on a left or right edge at x equal to w times another random sign, with y random in -h to h. Otherwise x is random in -w to w and y is h times a random sign. The only problem is the qualifier. The utility class is being referenced as Ixtefen.Utils across the codebase, including FlexableLabel, SessionDataManager and the StarterPack popups. This file has three remaining Duello references.

I'm replacing each fully qualified call in place rather than adding a using directive or an alias. That matches how the other files do it and keeps the calls clearly pointing at the helper. The logic, the calls to UnityEngine.Random.Range and the EmitParams setup stay as they are. It probably makes sense to search the project for any remaining Duello references. A compile check is the real test. A quick visual check should confirm that particles still spawn on the rectangle's border.